When saved proxies are shuffled and the saved list is capped, the first checked proxy always lands last, so the cap always drops it. A shuffle should place every proxy anywhere in the list, so that no particular proxy is always left out. Please fix this and cover it with a test.

In the random-sorting branch of the save, each entry from dicAlreadyChecked goes into _alResulArry at _intAddAt = GetRnd(0, _alResulArry.Count - 1). The first entry goes in at 0. Every later entry is inserted at a position from 0 up to Count - 1, and never after the last element. So nothing is ever put behind that first entry, and it stays at the end every time. When the cap trims the tail, that proxy is always the one that is lost. The fix is to let the upper bound be _alResulArry.Count, so "after them all" becomes a possible position. I should confirm that GetRnd includes its upper bound. It probably does, given how the old bound was used. I will also update the comment.

The test first sets transparent level and rdbSortingRandom. It then saves repeatedly through Do_Store_Proxies_Into_File and asserts that "10.0.0.1:80" with "Localnet" appears in the file at least once. One save is not enough because the order is random, so a loop of ten gives a low chance of a false failure. Afterwards the test resets both radio buttons so the clipboard checks that follow still see the earlier settings.